On the NewVisionGui quality settings grid, interacting with the grid has no effect. Clicking a cell does not reach the presenter, and neither does editing a value or toggling a checkbox or combo. Data errors are not swallowed either. The same problem shows up elsewhere in the form. The offset grids do not format their values, and the undercut, corner blend, wire path and strategy combos do not react when their selection changes. The event handlers need to be wired to their controls again so the settings UI works.

In this part of NewVisionGui, the methods DataGridViewQuality_CellClick, DataGridViewQuality_DataError, DataGridViewQuality_CellValueChanged and DataGridViewQuality_CurrentCellDirtyStateChanged have bodies that expect to run on settingsDatagrid events. CurrentCellDirtyStateChanged checks settingsDatagrid.IsCurrentCellDirty so that combo and checkbox edits commit at once. CellValueChanged skips rows whose section is not enabled. None of these methods carries a Handles clause, though. Unless something attaches them elsewhere, which I should still check, they never run.

The handlers could be hooked up with AddHandler in the constructor or in designer code. Handles clauses are simpler here. They keep each method next to the event it serves, and they fit the VB style of the other partial files of this class, which need the same repair. This relies on settingsDatagrid being declared WithEvents, probably in the designer file. That needs confirming, or Handles will not compile. I also need to make sure no AddHandler for these events remains anywhere, because that would make each handler fire twice.

The sibling partial file gets the same treatment for cbEliminatesUndercut, cbOffsetCornerBlend and cbOffsetWirePath. It also covers the CellFormatting handlers on offsetsGridUT, offsetsGridCyl and offsetsGridLT, and cbStrategyUT. The cbStrategyUT handler already guards against calling the presenter before its DataSource is bound. For testing, a value change in settingsDatagrid should reach the presenter, but only for enabled rows. A checkbox toggle should commit immediately. A click on the header row (RowIndex -1) should do nothing. A data error should not raise a dialog.